In AddSearch, the locals filled by GetFederationSourceInfo have cryptic names, fedu and fedsrcs, which hide what they hold: a federation UID and the federation's source names. Anyone reading how each search list item's ItemData tag gets built has to guess. I want names that say what the values are, with no change in behaviour.

AddSearch recurses through folders and server folders. For a search node, it calls ToLogic.GetFederationSourceInfo with the handle and the current and original UIDs, and two ref locals are filled. When the call returns true, those two values go into a new ItemData that becomes the Tag of the checkbox list item. The values are right, but the names fedu and fedsrcs are abbreviations a reader has to decode. The signature shows only that the first is a long and the second a string. I am renaming them to federationUid and federationSourceNames. This is a local rename only: the call, the ItemData construction and the recursion stay exactly as they are. Other files are getting similar renames of unclear locals.

There are no edge cases beyond making sure all three uses change together, the declaration, the ref arguments and the ItemData arguments, so the code still compiles. A test only needs to confirm that the search list still fills in and that each item's tag carries the same UID and source-name values as before.